Order code has no named values for an order's time in force or for the price kind of an order leg, so raw numbers get passed around. There is also no log category for exceptions. Readable names are wanted so callers can use them, with the numeric values kept as the order core expects them.

Today the log-category enum in the I4Framework namespace lists dozens of levels and kinds, from NG and NONE through the Chinese-named entries, but nothing specific to exceptions. Order handling works only with raw integers: TimeInForce holds 1, 2, 3 or 7, and OrderType2 holds 0, 1, 3 or 4. The cause is simply that no typed names exist, so every caller has to remember the magic numbers. I'm adding EXCPT at the end of the log enum so existing members keep their positions. That matters if those values are ever stored or compared as integers. I'm also adding ORDTYPE with ROD=1, IOC=2, FOK=3, GIS=7, and PRC with MARKET=0, P_CLOSE=1, P_LIMIT=3, LIMIT=4.

The explicit values are the point. They must match what the order fields already carry, gaps included (no 2 in PRC, nothing between 3 and 7 in ORDTYPE), so casting between the raw fields and the enums round-trips cleanly. The places that currently use literals probably need switching to the new names, and that still needs a look. A test should pin each enum member to its integer and check that the earlier log members keep their values.